When a GSD value-range string holds a malformed float or double, for example "abc" or "1.0..x", normalizing the value ranges throws an unhandled FormatException instead of reporting failure through the normal result. The parser should treat such input like an out-of-range number. It should return a failure result with the output cleared, so that callers can reject the bad GSD entry without crashing.

Today the float and double branches split range strings on ".." and parse each part with XmlConvert.ToSingle or XmlConvert.ToDouble. Single values are parsed the same way. Each parse sits in a try that catches only OverflowException. In that case it sets valueRanges to null and returns NormalizeResult.NumericOverflow, and the comment says that only overflow is mapped this way. XmlConvert throws FormatException for text that is not a valid number, and nothing here catches it. That covers an empty side of "..", stray letters and an extra dot. So one bad attribute in a GSD file escapes the normalizer as an exception. Callers probably expect a NormalizeResult, not an exception.

I'll add a FormatException catch next to each OverflowException catch at all four parse sites, and update the comment. The new catch gets the same body: null out valueRanges and return NumericOverflow. That reuses a result callers already handle. A separate result value would be more precise, but callers of NormalizeResult would need checking and would probably all need changes. A bare catch-all would also hide unrelated bugs. The From > To check and other result paths stay as they are. Tests should feed "abc", "1..", "..2" and "1.5.5" to both the float and double paths. They should assert NumericOverflow and a null valueRanges, and check that valid ranges still parse.